Formatting numbers for output is clumsy today. Callers must go through NumFormat.FormatDouble by name, and single-precision values have no direct route. I want doubles and floats to be formattable straight from the value, with the same culture-invariant output, so call sites are shorter and consistent.

NumFormat is a plain non-static class holding static helpers. FormatDouble takes a double and a precision. It builds a "0.000"-style pattern when precision is above zero, and otherwise formats with "{0:0}", always through NumFmtProvider so '.' is the separator. Anything holding a float has to cast or rely on implicit widening. Every use also reads as a static call, not as an operation on the number. Turning FormatDouble into an extension method fixes the call-site shape. C# requires extension methods to live in a non-generic static class, so NumFormat must become static. That is harmless because it only exposes static members here, though I still need to check that nothing instantiates it or derives from it.

I add a float overload that widens to double and forwards. That keeps a single formatting path, so both types follow the same precision rules. Widening float to double exposes binary representation noise, but rounding to the requested precision should hide it at normal precisions. Existing static calls still compile. Call sites elsewhere can probably switch to the extension form. Tests should cover float and double at positive, zero and negative precision, and check for '.' under a comma-decimal culture.